In the サービス提供証明書 (3, multiple public funding, form 2), the workbook holds two copies of the certificate, the second 56 rows below the first. Today each service line's 種類 and 合計数 appear only on the first copy. On the second copy those boxes stay empty, even though the service names and the units total do show there. Both copies should carry the same per-line 種類 and 合計数 digits, in the same boxes, so that either copy can be handed over as complete. The 様式第三 statement has the same problem and should be fixed the same way.

The routine loops over two copies with j. For each DataGridView2 row i it writes cells at 26 + i + 56 * (j - 1) for the fields handled earlier in the loop. The service name is one of them, which is why the test finds "短期生活2" at F83. The blocks for 種類 (Cells(4)) and 合計数 (Cells(5)) use plain 26 + i instead. On the second pass they rewrite the first copy's cells, and rows 82 onward never get these digits. The existing comment even says the second pass writes the same cells again. The cause is simply the missing page offset.

The fix is to use the same row expression, 26 + i + 56 * (j - 1), in every write in these two blocks. That covers the digit writes, the blanking in the DBNull Else branches, and the per-length clearing of the leading boxes. I also drop the comment that describes the old first-page-only behaviour. I could compute the row once into a local variable, but the rest of the routine inlines the expression. Matching it keeps the file consistent and makes the change easy to check against the other blocks. For the same reason I leave the column layout alone. 種類 goes in 65/68. 合計数 goes in 71 through 86, in steps of three, right-aligned by length, with a leading zero blanked for lengths 6 and 3.

Edge cases stay as they are. A one-digit 種類 fills only column 68. A 5-digit total blanks column 71. A DBNull value clears every box, now on the right copy. The comparison Left(...) = 0 still converts the character to a number, so a non-digit would still throw. That behaviour is unchanged, and this fix is not the place for it. A value like 620 has to keep its trailing zero in column 86. Only the leading character is tested against 0, so only the first box can be blanked.

The 様式第三複数公費2 module has the identical pattern, with 種類/合計数 (there 回数/単位数) written at 26 + i. It needs the same offset. Another layout seems to place its second copy 62 rows down, not 56. So I must not copy the 56 offset into that routine blindly. Any further sibling routines with this pattern probably need a look too.

For tests, the certificate test should enter lines whose digits can be told apart. For example, 211111 × 1 and 211121 × 6 give 620 and 4122. The test should then check, for rows 26 and 82, that BM/BP hold the 種類 and BS through CH hold the 合計数. That includes CH holding "0" for 620, so a trimmed trailing zero is caught. The units total at AI38 and AI91 changes with the new input, so its expected figures and the claim and user amounts need to be recomputed. In the statement test, the 明細書 rows 26 and 82 get the same treatment. The layout with the 62-row offset is checked at rows 26 and 88.

Before this change, the old tests never looked at the per-line boxes on the second copy. With the new assertions, a regression to a fixed row would fail at row 82 straight away.